The GetXml method of the Trigger class builds every child element with an explicit cast to object around its content: scalar properties, the nested GetXml results, and the query expressions for Conditions, Names and Lables. The casts add nothing and make the serialization hard to read and review. The same clutter is being cleared from other DataManager serializers at the same time. Please tidy this method so it reads naturally. The XML it writes must stay exactly the same, element names and values included, because saved files and LoadXml depend on that structure.

Right now, Trigger's GetXml makes a root "Trigger" element and adds one child per property. Each content argument is wrapped in an (object) cast. That covers ActiveItems, Logic, StateTerminationType, the boolean flags, CommentForSpaceKey.Text, and the GetXml(false) results of the time and overcurrent values. It also covers the three query expressions that build the Condition, Name and Lable elements. The casts are the only thing I want to remove. Every element name and every value source stays as it is.

This only works if removing the casts cannot change which XElement constructor is picked or how the content is written. XElement has an overload that takes a name and a single object, and one that takes a name and a params object array. With one argument and no cast, the compiler still picks the single-object overload. It applies in normal form, and the params overload only applies in expanded form, which the rules rank lower. Value types such as the bools and enums still get boxed when they are passed as object, so the cast never stopped any boxing. XElement then formats the content the way it always has. Bools come out as lowercase true or false. Enums come out through ToString as the member name. Strings and nested XElements are added as they are.

The query expressions need a closer look. They produce an IEnumerable of XElement. Passed as object, XElement notices the sequence and adds each item as a child. That is true with the cast and without it, because both calls go to the same overload. So Conditions, Names and Lables still serialize as repeated child elements, not as a single text node. I am keeping the "Lables"/"Lable" spelling on purpose. The comment above that line says LoadXml looks for exactly those names. Correcting the spelling here would quietly stop labels from loading, so that is not part of a cleanup.

The other option is to go further and rewrite the method: build the root in one nested constructor call, or loop over properties. I don't want that here. It would be harder to confirm that the output is unchanged, and the goal is readability without any change in behaviour. Dropping the casts and nothing else keeps the method's order and structure. Anyone comparing it against LoadXml can still match them element by element.

There are a couple of edge cases. If CommentForSpaceKey.Text is null, XElement accepts null content and writes an empty element. That was already the case with the cast. Empty Conditions, Names or Lables collections still produce an empty wrapper element. Nothing here throws any differently, because the casts were never checked conversions. The forReport parameter is still unused, and the nested calls still pass false, so I leave both alone.

For testing, I want a fixture that builds a Trigger with values that are not defaults. It should have several conditions, names and labels, each enum set to something other than its first member, and each bool set to true. The fixture compares GetXml's string output against output captured before the edit, so the two must match character for character. A round trip through LoadXml should then give back the same labels, names and conditions. That pins down the "Lables" spelling and confirms the sequences are still written as children. One more check should cover a null comment text and empty collections.